The visual-style painting helpers for the list's drop-down button, push button and item background each carry their own copy of the mapping from appearance state to themed element. The button helpers test the state against enum members named b, c and d, whose meaning is unclear. The item background tests Hot and Pressed. Readers cannot tell at a glance that all three agree on which state means what, and the copies can drift apart. I want one consistent, readable mapping from normal, hot, pressed and inactive to the right theme part. Each helper's visible output should stay the same.

Today the drop-down button helper `d` and the push-button helper `c` each switch on `AppearanceState.b`, `.c` and `.d`. They pick the Hot, Pressed and Disabled element of `VisualStyleElement.ComboBox.DropDownButton` or `Button.PushButton` and fall back to Normal. `FillBackground` switches on `AppearanceState.Hot` and `AppearanceState.Pressed`, choosing ListView Item Hot or Selected, and uses Item Normal for everything else. All three then call `Renderer(element).DrawBackground(g, r)`. The logic is the same three times. Two copies name the states by letter and one by meaning, so it is hard to confirm they line up.

My reading is that `b`, `c` and `d` are the hot, pressed and inactive states. The choice of Hot, Pressed and Disabled elements for them suggests this. I still need to check the enum to be sure before I depend on it. If that holds, one private helper can carry the mapping: it takes the state plus four elements for normal, hot, pressed and inactive, picks one, and draws it. Each public helper then just names its four theme parts. I prefer passing elements to building a lookup table. The element sets differ per control, and plain arguments keep each call site self-describing. A nested conditional on Hot, Pressed and Inactive, with Normal as the fallback, matches the old default branches.

For `FillBackground` I pass Item Normal as the inactive element. ListView items have no disabled part used here, and the old switch also sent every state other than hot or pressed to Normal, so its output stays the same. Any other enum value still falls to normal in all three helpers, as the old defaults did. The work going on around this, split boxes and bars that can now be dragged, probably paints through these helpers. That makes it a good time to make the state mapping obvious. I will search the project for other uses of the letter-named state members. Those uses need a look so they don't keep the confusion alive elsewhere.

A test should pin down that each helper still draws normal, hot, pressed and inactive without error under visual styles. It should also confirm that the inactive button state still gives the disabled look. If the element choice can be observed, the most useful check is that hot and pressed buttons differ from normal, since a wrong mapping there would silently flatten the feedback.